The host's "axis" command fails for axis names that contain a space, such as "Mouse X". The name gets cut at the space, and the value is read from the wrong word. Scripted tests therefore cannot drive mouse axes. An axis command should accept any axis name, with the value given as the last word.

Right now the "axis" case splits its arguments on spaces. It takes a[0] as the axis name and parses a[1] as the value. With "Mouse X 0.5" the name comes out as "Mouse" and Num gets "X", so the call fails or sets the wrong axis. Plain names like "Horizontal" work, which is probably why nobody has noticed.

The value is always one number at the end of the line, so I'll take the name as everything in rest before the last space and parse the value from the last split word. Quoting the name or switching to a different separator would break every existing caller. The "page" case already splits rest itself with a count of 3, but a fixed count doesn't fit a name whose length varies. Splitting at the last space does assume that rest has no trailing space, because LastIndexOf would then cut in the wrong place. It also assumes the command has at least two words. A test should send "axis Mouse X 1" and check that Engine reads "Mouse X" as 1, and should check that "axis Horizontal 1" still works.